Every test file that checks the game's screen state repeats the same step. It runs the host on a command script and splits the output on "state " to get what each `look` printed. Some files drop the text before the first look and some keep it, so the indexes don't match across tests, e.g. StoryTests starts at looks[1] and others at looks[0]. Tests need one shared, consistent way to get the list of looks, starting at index 0.

Right now the abyss tests call HostRun.Run with the script and then do Split("state ").Skip(1).ToArray() inline. BagTests wraps the same expression in its own Looks helper. SaveAndGalleryTests has another Looks(output) helper that takes the raw output and needs System.Linq. StoryTests splits without the Skip, so its first useful look sits at index 1 and the assertions are offset. It is easy to get this wrong, and any change to the output format would have to be chased through every file. I'll put one Looks(commands, prefsFile = null) method on HostRun beside Run. It returns what each look printed, in order, after dropping the text that comes before the first "state ".

I considered leaving per-file helpers in place, which is the pattern BagTests already uses. That still duplicates the splitting, and the skip-or-not choice stays inconsistent. In the abyss tests I only replace the Run-plus-split expression with Looks, so the indexes stay the same. BagTests keeps its wrapper, but the wrapper now calls HostRun.Looks. SaveAndGalleryTests loses its local helper and the Linq using, and passes prefs straight through. StoryTests needs every index shifted down by one, or its assertions would check the wrong look. Tests that want the whole output, like the saved string, still call Run. The existing tests pin this down: each look index should still land on the state its assertion expects.